Head-office purchase orders for Multimarca stores, with their plan, products and styles, need to land in the local database, and a later sync must update them by their Guids. Their numeric ids are local surrogates: SQL Server assigns them on insert, and head office's values must not be kept. The in-memory SQLite sync harness does not assign these columns, because they are not the primary key. So the purchase-order sync cannot be tested end to end. The harness should fill such columns the way SQL Server would, so that these sync tests run.

The harness builds every `AppDbContext` on a shared SQLite connection. Today it registers only `IdentityInsertInterceptor`, which deals with `SET IDENTITY_INSERT` commands that SQLite does not understand. SQLite assigns a value by itself only to an INTEGER PRIMARY KEY. `PurchaseOrderId`, `PurchaseOrderProductId` and `PurchaseOrderStyleId` are now configured `ValueGeneratedOnAdd`, and the AutoMapper profile ignores head office's values for them. So when EF inserts these rows, nothing fills the columns. Rows would end up with no usable id, or every order would get 0.

The other approaches the code suggests are worse. I could give the columns a default or a trigger in the model, but that would change the production model only for the test database. I could stop ignoring head office's ids in the mapping, but the tests would then stop checking that local ids come from the database. A `SaveChangesInterceptor` that lives only in the harness keeps all of this inside the test setup. It finds every Added entry's properties that are `ValueGenerated.OnAdd`, are not part of the primary key, and are either temporary or still 0. It sets each one to `MAX(column) + 1`, reading the table and column names from the metadata.

There are some details to get right:
- `PurchaseOrderId` and `PurchaseOrderProductId` serve as principal keys for relationships. That makes them alternate keys, so EF probably gives them temporary values instead of 0. That is why I check `IsTemporary` as well as 0, and why I clear `IsTemporary` after assigning.
- One save can add several orders, so I keep the last value handed out per table and column. The second order then gets max + 2, not the same value again.
- The MAX query has to join the context's current transaction, if there is one. SQLite refuses a command on a connection whose open transaction it does not share.
- The async override can simply call the sync path, because the database is an in-memory SQLite connection.
- Dependents that reference these ids should pick up the new values through EF's fixup. The test has to confirm this rather than assume it.

The test seeds two orders and syncs. It then re-seeds one of them with a later `ModifyTime` and syncs again. It should pin down that there are still exactly two orders, that the changed order is updated in place by Guid rather than duplicated, and that the products and styles stay attached to their orders. Separately, `License` gets its own `LicenseId` and loses the composite key. That needs its own test: licences for the same store on different tills must both land, and the table synced after them must land too.